The file storage view shows wrong contents and loses state. Two folders with the same name under different parents get mixed together, and subfolder collection for a folder picks up unrelated folders. A file can appear in a folder whose name is merely part of its real parent's name. A failed or retried structure load still reports success. Renaming a nested folder can update the wrong place. Several notification calls ignore the refreshed session id, and one failure path leaves the busy cursor showing. Listings, load results, session handling and the cursor should all behave correctly.

When it builds a folder's children, the code splits each candidate id on '/' and compares only the second-to-last segment with the searched folder's last segment. So "/x/b/c" counts as a child of "/a/b", because only the name "b" is checked. GetAllFolderIdsAndSubFolderIdsFromFolder uses the same rule, and its doc comment says so. That makes the subfolder ids it returns wrong too, and those ids probably feed operations on a whole subtree. For files, the rule is looser still. Contains tests whether the file's parent segment includes the folder's last segment, so a file under "ab" matches folder "b".

I want a child to match when its id up to the last '/' equals the searched FolderId exactly. I prefer that over comparing more segments, because the full parent path is exact and needs no split. For files I will switch Contains to Equals. That still compares names only, but at least they must match in full. For folders ids like "/a" the prefix is the empty string. I need to check how the root case is handled before the loop, because the file code has a separate branch for "/". I will also assume every id contains a '/'. If one does not, LastIndexOf returns -1 and Substring throws.

Both search methods keep the text from the last slash on and then call Substring up to IndexOf(","). When there is no comma, IndexOf gives -1, Substring(1, -2) throws, and control drops into the catch block. I will only make that call when the id contains a comma, so ordinary ids do not go down the exception path.

In GetFileStructure, the RETRY branch repeats the call under the new session id but throws away its result and falls through to return true. The catch block shows a connection message and then also reaches return true. Callers cannot tell that anything failed. The RETRY branch should return the recursive result, and the catch should return false. The summary comment needs to say this.

In ChangeFolderInFileStructure, the outer loop runs j only up to FolderGranularity.Length - 2, so the last element of the id is never visited. The walk then stops one level short, and the node it keeps as "one level above" can be wrong. I will extend the bound to Length - 1. I will also reword the summary to say the login root is used whenever no step is taken, rather than tying that only to top-level folders.

Several successful responses in the settings and notification methods read session_id into a local variable and never store it. I will write it into MainForm.WebweaverConfiguration.SessionId, as the RETRY path already does. Otherwise later calls probably go out with a stale session. In the notification-user path, the early return false for an unconfirmed login leaves the form cursor unchanged. I will reset PluginClass.FileStorageForm.Cursor to Default before returning there.

Tests should cover several cases. Two same-named folders under different parents must list only their own children. The subfolder id collection must stay within the given subtree. A file whose parent name merely contains the folder name must not be listed. A RETRY followed by a failure must report false, and so must a thrown exception. Renaming a nested folder must update the right entry at the same index. Each of the touched calls must update the stored session id. The cursor must return to Default when the user is not confirmed.